Two bugs. After retrying from the death menu, the player respawns without the collider that should appear with it at the spawn point. And clearing a stage ignores the saved unlock progress, so the next level is unlocked from a stale count rather than the stored one.

In the retry path, GameManager triggers "Retry" on dieMenuAnim, re-enables the pause button and instantiates the player at playerSpawnPoint. The spawn-time collider is never recreated there, so a retried run probably differs from a fresh one. I'll instantiate colliderOfAppearance at the same position and rotation right after the player, before OnPlayerInstantiate fires. Subscribers to that event may expect the scene to be complete, so the order matters. Whether the initial spawn already creates this collider still needs a look, so the two paths can match.

On stage clear, the code checks PlayerPrefs.HasKey("AvailableLevel") but reads GetInt("NumberOfLayer"). When only "NumberOfLayer" exists, the saved value is skipped and availableLevel++ works from whatever it held before. The guard should test the key it actually reads. I'll check where the value is written back so that the key name matches. A test should clear a stage with "NumberOfLayer" preset and assert the count advances from it. It should also retry after death and check that the collider exists.